When saving the profile fails, either on the server update or when setting the leaderboard name, the profile window stays stuck behind the loading screen, and the player cannot go back or retry. A failure should show an error and leave the window usable, so the player can try again.

Right now the save runs UpdateUserPublicInfo, then LeaderboardService.SetUserName, then Done with only a success callback that calls OpenNextWindow. When either step rejects, nothing handles it. _busy stays true and the loading window is never hidden, so the back and leader buttons are dead for good. The fix is to give Done a rejection handler. Because the chain uses Then, a rejection from either step reaches it. The handler resets _busy, hides the loading window, and shows a confirmation window with the update_user_data_error key and the exception message. Its accept action is a no-op, so the player lands back on the profile and can try again.

The same never-settling promise problem probably exists in ShopWindow and MagicSchoolWindow, so I'll fix those alongside this one. A test should cut the leaderboard, try both leave buttons in turn, check the error text each time, and check that GameMenuWindow never opens.